The game scene's shared event hub has no way for gameplay UI to signal a number of popup and selection moments. Screens that need to know which race the player has picked, ask for a goods category to be shown, or open and close the orders, trends, trade routes, resolve and rewards popups have no common channel to raise or hear these. Each screen would have to reach into the others directly. The hub should carry these signals, as it already does for building categories and preview panels, so that any part of the game scene can request or react to them.

The game blackboard is currently an interface plus a class. The class exposes Subjects for scene-wide events such as BuildingsCategoryShown, PreviewPanelOpened and PreviewPanelClosed, each created inline in a property initializer. It has nothing for the orders, trends, trade routes, resolve or rewards popups, and it has no observable state for a picked race. Related services are gaining hooks at the same time. OrdersService gains OnOrderStarted and IsAnyOrderUnseen. CornerstonesService gains OnPicksChanged and GetCurrentPick. RacesService gains Races. The UI built on top of these will need a neutral place to request and announce popups.

I'll follow the existing pattern exactly: declare each member in the interface and back it with a getter-only property initialized to a new Subject or ReactiveProperty. Most are Subject<Unit> for open, close and close-request signals. TrendsPopupRequested and TradeRoutesPopupRequested carry a bool, so the caller can pass a flag with the request. What the flag means is up to whoever consumes it, so I'll check the popup code when it is wired up. GoodsCategoryRequested carries a GoodCategoryModel. PickedRace is a ReactiveProperty<RaceModel> rather than a Subject because late subscribers need the current selection, not only future changes. It starts null, so anything reading it has to handle having no race picked.

Nothing new is added to the disposal logic. If the blackboard disposes its subjects somewhere, the new ones probably need the same treatment, and that still needs a look. OnRewardsPopupRequested breaks the naming style with its "On" prefix, but that is the name callers will use. A test should confirm that each member is non-null on a fresh instance, that values reach subscribers, and that PickedRace replays its latest value to a late subscriber.